When a report has an empty band that overwrites rows without inserting them, it should follow the same fixed empty-band rule as the matching column band. Today the check names a band kind outside the band-kind enum, so row bands lose that rule.

The selector returns DeleteEmptyBandsFixed when the next band's kind is one of two no-insert kinds, and DeleteEmptyBands for everything else, including null. The column half uses CastTask.LuisActions, which the enum defines as the NoneRight kind. The row half compares against CastTask.LdsfldAddress, which is not one of the enum's members. The row band that overwrites downward is HexInteger, with the same value as TFlxInsertMode.NoneDown. So I point the second comparison at HexInteger. That keeps the two no-insert kinds symmetric, which is what the comment describes. I don't add a separate branch or compare against TFlxInsertMode directly, because the enum already carries the insert-mode values.

Other places that compared band kinds against names outside the enum also need to move to the right member. That includes the full-row width check and the RangeMode test before Disassemble. Any remaining uses should get a look.

A test should run a template with an empty no-insert row band, using the "don't insert" suffix, and an empty no-insert column band. It should check that both follow DeleteEmptyBandsFixed. It should also check that full-row, row-range and null kinds still follow DeleteEmptyBands.